Opening bill details or deleting a bill from a grid's right-click menu crashes if no row is selected. Index access on an empty selection throws. Choosing these actions with nothing selected should do nothing. The app should not fail.

In this controller, two context-menu handlers walk from the clicked MenuItem to its ContextMenu and then to the DataGrid in PlacementTarget. Each then casts dg.SelectedCells[0].Item to SellBill. One handler opens a BillDetails window for "Selling". The other builds a yes/no confirmation. If the user right-clicks a grid with no selected cell, SelectedCells is empty and indexing it throws. I'll add an early return when SelectedCells.Count is 0, so the menu item quietly does nothing.

The same pattern sits in the page's delete handler, in the details window's DeleteItem, and in GetBillType. Each gets the same guard, and their comments change to say that nothing happens. I prefer an early return over catching the exception, because an empty selection is an ordinary state and not an error. Tests should show that each handler returns without a window or dialog when nothing is selected, and that it still uses the first selected row when one exists.